On the payments form, pressing F4 in the cash box before any supplier is selected should do nothing: the form should stay open, no message should appear, and the amount should stay at "0". The missing-supplier case needs covering so it does not break unnoticed.

F4 in the cash box of the payments form (Khazaneh.Pardakht, opened through buttonItem32) is meant to fill in the chosen supplier's balance. The case I want to pin down is pressing it before any supplier is picked, where there is no balance to look up. The likely risk is that the handler looks up the supplier anyway and then shows an error or closes the form. The cash box starts at "0", and pressing F4 with nothing to fill in should leave it at "0".

I am writing a test alongside the existing ones. It calls Basics() and opens the form with the same Open helper. It then sends F4 to nTextBox1 through Hand.Key, wrapped in ClosingMessages so that any popup is recorded instead of blocking. The test asserts three things: the form is not disposed, no messages were collected, and the text is still "0". Joining the messages into the assertion text means that if the test fails, it shows what the form actually said.